The mail robot breaks in three situations. When a SQL variable's query embeds a document value that contains a quote, such as the customer number O'Hara, the query fails or returns the wrong contact. The value should be passed to the database intact, including with OleDb and ODBC connections. When two attachments resolve to the same file name, they collide in the working directory and the mail does not carry both. Each file should be kept, with a numbered name like Terms_Conditions_1.pdf. Finally, building the processor from a single configuration leaves its configuration list unset, so it should start out holding that configuration.

Today a SQL variable is resolved by running `ReplacePlaceholders` over `sqlVariable.Query` with `_variables` and handing the resulting text to `SqlProvider.ExecuteScalar`. Values are pasted straight into the SQL, so a query like `where number = '{DW:CUSTOMER}'` turns into broken SQL as soon as the customer number contains an apostrophe. Escaping quotes by hand would depend on the database dialect, so I would rather send the values as command parameters. `SqlProvider` already has an `AddParameter`, but it is private, so I need to make it public.

Inside the `using` block I will run a regex over the query that matches `{Name}`, optionally wrapped in a matching pair of single quotes. The quotes have to go along with the placeholder, because a parameter must not sit inside a string literal. If the name is a known variable, I add a parameter named `@p0`, `@p1`, and so on. Its value is the variable's value with its own placeholders resolved, or an empty string if that is null. For OleDb and ODBC the marker in the query becomes `?`, because those providers bind by position. `Regex.Replace` walks the query from left to right, so the order in which parameters are added matches the order of the markers. Unknown names stay as they are. That differs from the old whole-query replacement, and I should check whether any existing configuration relied on that. The database type is now needed twice, so I compute it once and use it for both the provider and the marker choice. The runner test should store O'Hara both in the table and on the document, and then expect "Anna Berg" in the mail body.

For attachments, `destinationFile` is built from the alias or original name plus the extension, and nothing checks whether that file already exists. I will loop while `File.Exists(destinationFile)` is true, appending `_1`, `_2` and so on before the extension. After that, the existing "Target already exists" debug line should always log False. The test should add a second "Conditions" appendix for the same document and expect `Terms_Conditions.pdf, Terms_Conditions_1.pdf`.

Finally, `_configurations` is never assigned when the processor is built from a single configuration. It is probably read later during processing. I will initialise it to an empty list and add the passed configuration in the constructor. A test that processes an empty settings file should confirm this path no longer fails.